When the player pushes a cube that has another cube stacked on it, the top cube should lose its support, drop straight down onto the player who has just stepped under it, and kill them. Today this real play situation is not handled or covered.

The existing test, ACubeLandingOnThePlayerKillsIt, spawns one cube three units up and calls StartFalling by hand. That only shows that a cube already falling can kill the player. It does not show that normal play can start the fall. The case that matters is two stacked cubes: the player pushes the bottom one "up" from (0,0,1) to (0,0,2), steps into (0,0,1), and the top cube at (0,1,1) is left unsupported. I expect the push or support code needs to notice the cube above and start its fall, instead of the top cube floating or riding along. That needs a look in the push logic.

I'll replace the test rather than add to it, because the stacked case drives the same landing-kill path through real input. I activate floor (0,2) so the bottom cube has somewhere to land. The test should pin down five things: the bottom cube ends at (0,0,2), the top cube stops at (0,0,1) on the player's cell and does not keep sinking, falling is false afterwards, the player is dead, and the game state is PlayerDead.